When the in-app purchase plugin is set up more than once, such as after a reconnect or re-login, the BingoClientScript purchase and store callbacks fire several times for one event. Each callback should run exactly once per event, however many times initialization happens.

The IAP initialization in BingoEngine_Conan checks that IAPPlugin.IAPPluginListenerGO exists. It then subscribes six BingoClientScript handlers to the events of IAPPluginListener.Instance: OnBuying, OnBuyProductError, OnBuyProductSuccess, OnCompleteBuy, OnLoadStoreError and OnLoadStoreSuccess. The listener instance probably survives across calls, so each new init appends another copy of the same delegate. After two inits, one purchase success gets handled twice, which could mean duplicate crediting or duplicate UI.

The simplest fix is to unsubscribe each handler just before subscribing it. In C#, removing a delegate that is not attached does nothing, so the first call behaves as before, and later calls keep a single subscription. A "subscribed" flag would also work, but it goes stale if the listener instance is ever recreated. The unsubscribe-then-subscribe pattern stays correct against whatever instance is current.

A test should initialize twice, raise each event, and assert that each handler runs once.